A semidefinite constraint with the IsTrilPSD domain gives wrong results when the expression is sparse. It only works for dense expressions. For a sparse expression, the elements at lower-triangular positions are not the ones used for the cone. The constraint should take exactly those lower elements as they are, with their coefficients and constants, and ignore anything above the diagonal. This is unlike InPSDCone, which uses the lower triangle of 0.5 (E + E'). Sparse expressions are common, so this silently produces wrong models.

In Constraint_ for a PSDDomain, the triangular path fills inst with dense positions i*n*n+j*n+k for the lower-triangular entries of each n by n block. Those values are then used as element indices into the expression. That is correct when every position has an element. When e.Inst is set, though, the expression's elements are a compressed list, and element k sits at shape position e.Inst[k]. Dense positions used as element indices pick the wrong elements and can run past the end of the list. I think the symmetrizing InPSDCone path already handles sparsity, because the existing "single" and "mirrored" test cases pass through it, so the fix belongs to the triangular case.

When e.Inst is present, I rebuild inst from it. For each element k, I take its row as (e.Inst[k] / n) % n and its column as e.Inst[k] % n, keep k when row >= column, and then shrink inst to that count. Selecting elements directly avoids building a dense copy and keeps indices in element space. That matches how bfix is read by element, with zeros filled in when it is missing. Upper elements are simply dropped, which is the intended IsTrilPSD meaning, and lower positions with no element become zero entries. Diagonal elements count as lower because the test is row >= column. I should check that the rest of the path really indexes by element.

The test reuses the non-mirrored sparse data, with elements at positions 2, 3 and 4, and adds a "tril" kind using Domain.IsTrilPSD(). The asserts pin down four things. Position (1,0) keeps its full coefficient 2 and constant 2, with no halving. Position (1,1) keeps 3 and 3. Position (2,0) is zero, because the upper element at (0,2) must not be mirrored into it. Position (2,2) stays zero.